In learn mode, the card fetched ahead in the background moves the shared card position before that card is shown. As a result, the position no longer matches the card on screen, so moving back and numbering can start from the wrong card, and the same card can appear twice in a row. The position should always follow the card the user is looking at, and a card should not repeat straight away.

Right now `cardInitializer_DoWork` clears `nextCard` and sets `e.Result = GetNextCard()` on the worker thread. `GetNextCard` probably picks relative to `cardIndex` and moves it, so the position jumps to the prefetched card while the previous one is still on screen. `LearnController_CardReady` shows a clone of `nextCard` or, if it is null, calls `GetNextCard` on the UI thread. Both threads can therefore touch `cardIndex` at once. `MoveBackCard_Completed` already avoids `cardIndex` and works out the number from `ViewModel.Card`'s ID, which shows the problem is known. A separate prefetch index would mean reworking `GetNextCard` and whatever else reads `cardIndex`. A smaller fix is to lock on `category` in both places. The worker saves `cardIndex`, fetches, and restores it. `CardReady` then sets `cardIndex` to the shown card's position by looking up its ID in `category.Cards`.

One race remains. If `nextCard` is null, the UI thread picks a card itself, and a prefetch that was still running may later deliver that same card. So I show `nextCard` only when its ID differs from the current card, and otherwise fetch again. This comparison assumes `ViewModel.Card` is set whenever `nextCard` is; I still need to check that. The `First` lookup also assumes the shown card is in `category.Cards`. A test should check three things: after several advances the card number matches the shown card's position, no card is shown twice in a row, and moving back lands on the card before the one shown.